Deleting an income/expense (收支) record currently removes only the row. The balances it changed stay as they were: account balances, receivables and payables, and what staff still owe. Deleting a record should undo its effect on every balance, so the figures stay correct after a delete.

MoveBalances(id, sign) reads the 收支 row by ID and shifts each related balance by sign times its amounts. That covers the account balance, the receivable or payable document it was booked against, and the employee's outstanding amount. It is private, so DeleteInOut in the data manager cannot reach it. DeleteInOut just runs the DELETE, which leaves the balances inconsistent. I am making MoveBalances internal so DeleteInOut can call it with -1 before the row is deleted. The reversal must come first, because the amounts live only in that row.

MoveBalances currently takes Rows[0] without checking. If the record is already gone, for example after a double delete or when the grid is stale, that would throw. I now return early when the query finds no row. A test should delete a saved record and check that the account balance, the receivable or payable, and the employee balances return to their values before the record was saved. It should also check that deleting a missing ID does not throw.